After the first enemy or car hit, the gun never deals hit damage again: a second shot at the same enemy does nothing. Bullets also spawn aimed the wrong way, and the police car's child 0 keeps turning toward the player after it arrives. Repeated hits should land, and the door should hold its pose.

In bulletInstantiation, an enemy or Destroyable hit sets `once` to true and nothing brings it back. So the first hit deals its 20 damage, or splits the car, and every later hit is probably blocked by that flag. I'll schedule `ResetOnce` two seconds after each such hit, on both paths, rather than clearing the flag elsewhere. That keeps the hit debounce while allowing repeats. I still need to check that `ResetOnce` exists and only clears `once`. The spawned bullet also calls LookAt with `hit.point - spawner.transform.position`, which is a direction passed where a world position belongs. It should look at `hit.point`.

In policCarScript, child 0 calls LookAt toward the player every update, even after `called` is set. The comment says it should face the player only until it detaches on arrival, so I'll guard the LookAt with `!called`. For tests, the existing shooting test should press F again, run on, and expect `enemy.damage` to be 40. The car test should assert that the door's euler y stays at 70 after the player moves.